The undo/redo dropdown lists show a count that is one too low. Hovering the first entry reads "Undo 0 Actions" when it should say one, because the list reports a 0-based position. The label should show the real number of actions that would be undone or redone.

UndoCountConverter.Convert currently passes the bound value straight through. With no CountFormat it returns System.Convert.ToString(value, culture). Otherwise it formats value into CountFormat. The undo/redo list binds its MouseOverIndex, which is 0-based, so the text always comes out one short. I could fix this in the binding or in the list, but the converter is the place that decides what the number means. Making it turn an index into a count keeps the list's MouseOverIndex semantics untouched. So I convert the value with System.Convert.ToInt32 using culture, add one, and use that integer in both branches, with count.ToString(culture) for the plain case. The header comment and summary should then say the input is an index.

One edge case: ToInt32 throws on a value it can't convert, and a null value becomes 0 and so shows one. The list probably supplies an int, but its behaviour when nothing is hovered still needs a look. A test should pin index 0 to "1" and the formatted string, and check a larger index both with and without CountFormat.